When a player buys extra moves or time for 200 coins in the end-of-moves window, no analytics event records the purchase, so coin spending at that point goes untracked. The purchase should report an event, and the board-end test should check for it along with the lose-game event.

In EndMovesWindow, the purchase path checks UserDataHolder.CheckCoins(200), calls BuyMoves, and then closes the window with EndMovesWindowResut.Purchase. Nothing reports the purchase. The window already has a _reason of type LooseReason and send helpers for each purchase type, SendTimePurchaseData and SendMovePurchaseData. I'll pick the helper by reason: time when _reason is LooseReason.Time, moves otherwise. I'll send it after BuyMoves succeeds and before CloseWindow, so the event goes out before the callback runs.

In BoardEndTests, the scenario already runs until the menu loads. I'll add checks on Host.Web.Events for an entry containing "event":"get extra moves" with "coin_operations":200, plus a "lose game" event. This pins down the payload of the moves path, which I assume is the one this scenario uses. I still need to confirm that SendMovePurchaseData actually produces those exact strings. The time path gets no coverage here.